Several test classes each keep their own private copies of the same helpers: finding an active button by name, converting a UI transform to a screen point, and simulating a finger press-hold-drag. The copies have drifted slightly, for example taking a Component in one place and a Transform in another. Move these onto the shared game host so every test uses one definition and new tests don't copy them again.

Today GameHost.Press loops over every Button from FindObjectsOfType, invokes the first one whose name matches and which isActiveAndEnabled, and fails the test if none matches. BattleTests has its own private FindButton doing the same lookup with Array.Find. GuideTests and WeaponTests each define a Screen helper that projects a position through UIHandler's UICamera_MainFront, plus an identical touch routine. That routine presses at a start point, runs for the hold time, then moves through each path point with 0.3 seconds between them, and releases at the last point, or at the start point if there is no path, then runs 0.1 seconds. GuideTests calls its version Touch and WeaponTests calls it Drag. WeaponTests' Screen takes a Component while GuideTests' takes a Transform.

I'll add a public FindButton to GameHost and have Press use it, asserting on null with the same "no active button" message. Press then keeps its first-match behaviour. Screen takes a Transform, since callers holding a Lib_Equip can pass its .transform and callers holding a bare Transform can pass it as is. The drag becomes GameHost.Drag with the timing unchanged, including the empty-path case. The private copies go away, and their callers, including RunTalking in BattleTests, switch to the GameHost versions. Because the behaviour is identical, the existing guide, weapon and battle tests passing unchanged is the check that matters.